In the Assembly Manager, loading the layout list for an assembly shows every layout unticked, even the ones already saved as that assembly's pages. If the user then commits or saves without re-ticking them, the assembly's existing pages are dropped. The list should open with the assembly's current pages already ticked, so saving keeps them. Separately, when saving succeeds but syncing assembly names onto existing Smart Block members fails, the success message overwrites the warning. That warning should stay visible.

When the layouts are loaded, each one becomes a LayoutSelectionItem created with isSelected: false. The comment says this is deliberate, so the user has to pick explicitly. The trouble is that the row's PageList already records which source layouts belong to the assembly. Because the ticks drive what gets written back, a save right after loading wipes the saved pages. I'll collect the SourceLayoutName of each page in _selectedAssembly.GetModel().PageList and tick any layout whose name matches. The match is case-insensitive, since layout names in the drawing may differ in case from what was stored. I'm ticking only; I won't try to rebuild page order or attach extra data here. The selection change handlers stay attached as before.

The second problem is on the save path. The member name sync runs in its own try after SaveAssemblies. Its catch posts a non-success status, but then the code shows the success message whenever missingSourceCount is 0, which hides that status. I'll set a local syncWarned flag in the catch and also skip the success message when it is set. HasUnsavedChanges still clears, because the assemblies themselves were saved.

A test should save an assembly that has one page from an existing layout. It should then select the assembly, run LoadLayoutsCommand, then SaveAndCloseCommand, and assert that the reloaded assembly still lists that layout as its only page. Covering the sync warning would mean forcing the member sync to fail, which probably needs its own setup.